For third-party products, a variant view model that has one empty flow or pressure-drop limit currently resets all four limits to defaults. This wipes out values the user already entered. Only the blank limits should get defaults, and filled limits should be kept.

When the variant is a third-party product, the constructor creates ThirdPartyPipingProductVM and then checks HnDeviceDimDataVM. If any of QvMin, QvMax, DpMin or DpMax equals "", it sets all four to 0.01, 50, 0.01 and 10. One missing limit is therefore enough to overwrite the other three, even though they hold real data. The trigger condition is fine. The problem is the unconditional assignments inside it. I'll keep the outer null-and-any-empty check and guard each assignment with its own empty-string test, keeping the existing default values. A null limit is not "", so it still gets no default, the same as today. The sibling variant view models have the same block, some with 0.5/10/1/100 defaults, and their comments describe the all-four overwrite. They need the same fix, and those comments need rewording.

A test should construct a third-party variant with only QvMin blank and check two things: QvMin becomes 0.01, and QvMax, DpMin and DpMax keep their original values. A second test should cover all four blank and check that all four get defaults.